Reopening a ROM image, or opening a second one, corrupts treasure and overworld-exit data. While the item-name and location-name tables are being refilled, the chest panel's item list and the overworld-exit panel's name list move their selection. Those moves are stored as edits in whichever chest or exit is selected. Filling the tables must never count as an edit.

The Strings window also keeps showing the previous image's table after a reopen. It should show the new image's table for the chosen group.

The Strings window should also work as a docked panel.

The string form's loading code does three things. It binds ChestForm.ItemCombo to the item-name StringTable and OWExForm.NameCombo to the location-name table. It sets each form's bNoUpdate only around the DataSource/DisplayMember/ValueMember assignments and lowers it right after. Later, a loop sets nID on each StrSaveRec and calls StringsGet, which fills those same tables. By then bNoUpdate is already false, so the combos' selection changes while rows are filled look like user edits. Those changes are probably written into the selected chest or exit. The constructor also sets MdiParent to MForm. The main form now creates StrForm before GlobalState.Init and lists it among the docked panels, and it is probably shown through DockMan. An MDI parent on a docked panel likely conflicts, so I drop that assignment.

The simplest fix is to keep both bNoUpdate flags raised from the binding until after the StringsGet loop, and lower them only then. I could instead re-raise each flag around the fill loop. But that would leave a window between binding and filling, and it spreads the flag handling further. Raising each flag once and lowering it once after everything is loaded is easier to reason about.

After the loop I call OnChangeStringGroup(null, EventArgs.Empty), so the grid rebinds to the freshly loaded table of the selected group. A group with no strings should leave the grid's DataSource null. The comments next to both bindings need updating to say the flag stays raised until the fill.

Tests should check several things:
- Every group loads and shows its own table.
- An edit survives save and reopen, and the grid shows the reopened table.
- Edits in the names table reach the chest and OW-exit combos.
- Reopening an image leaves the selected chest and exit unchanged, even with map windows closed.